When a saved game with an unload-bulk mission condition is loaded, the condition loses the amount it started from and recomputes it from the terrain as it is at load time. Material already unloaded before saving then stops counting toward the target. A restored condition that had already begun should keep the start amount it was saved with.

In onRestore the condition reads startAmount from its stored parameters. The polygon setup, however, always ends by setting startAmount to getUnloadedAmount(), which overwrites the restored value. After a load, the unloaded amount measured over the mark points already includes what was unloaded before the save. Taking it as the new baseline probably makes progress start again from zero. That fits with the earth logic now storing amountBulkChange and amountExcavatorChange per vertex, since the restored terrain reproduces the full unloaded amount.

I will record in onRestore whether the value came from a condition that had begun, meaning its state is not Inactive. The polygon setup will recompute the baseline only when that is not the case, and it clears the mark afterwards so a later re-initialisation measures fresh. An Inactive condition still takes its baseline when it starts. A test should store a mission partway through an unload, restore it into a fresh scene, and check that progress carries on from the stored start amount.